In the users maintenance form, a failed save loses the user's work. If they refresh the grid, pick Yes to save pending changes, and the save throws, the error appears but the grid reloads anyway and the edits are gone. Closing the form the same way shows the error and then closes the form, again discarding the edits. When saving fails, the edits should stay in place and the form should stay open, so the user can fix the problem and retry. The doc comments should describe the corrected behaviour.

In objZalvovexButton_Refrescar_Click, the Yes branch calls Confirmar inside a try. There is an inner catch that shows a FormException dialog, and an outer catch (Exception) that does the same. Neither catch leaves the method, so control falls through to this.RefrescarGrid() and the pending edits are thrown away. FormUsuarios_Closing has the same shape. The catches show the error but leave e.Cancel untouched, so the form closes. The summaries say as much ("the grid is still reloaded", "the close is not cancelled"). The behaviour is deliberate but harmful, because a save that fails for something like a database error wipes the user's work with no way to retry.

I'll make each failure path end the same way the validation-failure path already does. In the refresh handler, each catch gets a return after the dialog, so RefrescarGrid is skipped. In the closing handler, each catch calls this.Activate() and sets e.Cancel = true, the same as the existing validation branch. I could restructure everything around a single success flag. Mirroring the existing pattern locally is smaller and easier to review, and it keeps both exception kinds handled the same way.

I'll update both summaries to match. Cancel, No, and "nothing pending" should behave as before. Tests should force Confirmar to throw, once with the inner exception type and once with a generic exception. They should check that the grid is not reloaded and the edits remain, and that closing is cancelled with the form still open. A successful Yes should still save and then reload or close.